Throwing the cloud at the Sun uses up a charge, but nothing records that use, so achievement 24 has no count of cloud throws to go on. Each throw that really happens should be counted and kept across sessions. A tap without a charge should add nothing.

Today BtnCloud, when a charge is available, does three things: it instantiates the cover, sends it "Move" and decrements TempValue.blockItemCount. That is all session state. TempValue.blockSunTimes counts blocks too, but it is not persistent, so an achievement that builds up over many games cannot rely on it. The fix is a PlayerPrefs counter, "BlockItemUsedTimes", read with a default of 0 and incremented right where the charge is spent. Putting it inside the same branch means a tap with no charge does not count. I still need to check where achievement 24 reads its progress so it uses this key.

In the boss test SmokesFillChargeAndCloudCoversSun, after the tap that throws the cloud, I will assert the key equals 1, next to the existing blockSunTimes check, and add "counted for achievement 24" to its comment. The test starts with a tap that has no charge, so this also shows that tap adds nothing. It probably depends on Scene.Reset clearing PlayerPrefs, which I should confirm.